The animation interpolation code no longer builds. EntityInteger and EntityColor are now generic over the owning object type, so the calls that blend int and Color values between keyframes fail to compile. Integer and colour animations should keep interpolating exactly as before.

The helper picks an interpolation routine from the runtime type of the value: float, int, Color, Vector2, Vector3 and so on. Each branch calls a static ValueBetween on the matching entity property class. EntityInteger and EntityColor have become generic, so the bare names EntityInteger and EntityColor no longer resolve. ValueBetween is static and does not depend on any particular owner, so any valid type argument works. BaseObject is the natural choice because it is the common base of components. I close the generic over BaseObject and bring in ValraVo.Graphics.Components so that the name resolves. EntityFloat, EntityVector2 and the other calls stay as they are.

Other files change for the same reason. Code that reached BaseObject through a short Components path now uses the full ValraVo.Graphics.Components path. Property registrations that used BaseObject.PropertyTexture now use Panel.PropertyTexture, which means that member probably moved. Any remaining non-generic uses of these two classes still need a look. A test should check that int and Color keyframes interpolate to the same values as before.